The per-object state flags enum in FTLib, along with several members of the connector and line graphics classes, has opaque placeholder names like _f3455_, _f3460_ and _f3462_. Call sites such as IsCompiled(...AnimatedHighlighted) and the open-connector warnings are hard to read and search. The flags enum and the test and set members should carry descriptive names that callers can use directly, so the highlight and warning code explains itself. Behaviour must stay exactly the same.

The flags enum in ComponentGraphics and ConnectorGraphics, and the one LineGraphics refers to, are all named _f3455_. ConnectorGraphics also has _f3460_ for testing a state, which is true only when every bit of the given value is set. Its array overload is true when any one entry is fully set, and an empty array gives false. _f3462_ ORs a state in and _f3463_ masks one out. In the component class, IsCompiled, SetCompiled (both overloads) and ClearCompiled take that enum. IsCompiled also has an array overload that returns true as soon as any one element passes. None of these names tells a reader what the type or the member means. I'll rename the enum to StateFlags everywhere, and in the connector and line classes rename _f3460_ to HasState and _f3462_ to SetState, keeping the same bodies so the all-bits and any-of rules, the zero-value result and the zero-timestamp no-op do not change.

I'll rename rather than add aliases or wrapper methods. Aliases would leave two names for one thing and the opaque one would linger. Since the enum is nested and public, every qualified use has to change with it: the keep-animated reset loops and the animated-highlight search, while the open-connector warning setters change with _f3462_. Other members such as _f3465_ and _f3461_ I'll leave for now. The warnings' ConnectorState values probably are typed as this enum too and still need a look. The rename shouldn't change behaviour, but a test should still pin down that a combined flag needs all of its bits, that zero is always true, and that a component, connector or line reset with the animated highlight keeps only that flag.